The order tests cover the delivery station but not the railway. No test checks the whole train loop from start to finish. That loop is: finish the story's first quest, pay to repair the railway, load and send the train, speed its return with gems, collect the rewards it brings back, and reload a saved game. Because it is untested, a regression in any step could break a core income loop unnoticed. I want an end-to-end test that drives the railway through the real UI. It should also confirm that the repair and the current train order survive a save and restart.

The partial OrderTests class groups the delivery station, railway, festival and tourist-zone flows. Right now it has a delivery-station test that repairs the station, sends the car, and checks that `Quests.DeliveryRepaired` and the car quest names survive `EngineHost.Quit()` and `Game.Start(false)`. The railway has nothing comparable. I want one test that walks the train from repair to collected reward. It should go through the same helpers the other tests use: `Tap`, `Click`, `Shown`, `Text`, `Stock` and `Game.Run`.

The railway only becomes usable after the first story quest is done, so the test needs a small setup helper. That helper closes the level-up window and takes the quest notification. It then plays the farm twice: tap the farm, drag the recipe item, wait 16 seconds, tap again to collect. Last, it takes the quest reward. I also want the entity paths for the railway and the wheat farm in one place, since both the test and the helper tap them.

The test body checks each visible step. The repair popup appears, and confirming it sets `Quests.TrainIsRepaired` and takes 200 coins. After 30 seconds the train is available. I stock `Quests.TrainQuest` and tap each wagon up to `Train.instance.Carriages.Length`, which sends the train. At that point `Quests.TrainBonus` must hold a positive coin reward. I read that reward now, because the bonus is consumed later. Tapping the railway while the train is away should open the speed-up window. I take the gem price from `speedUpPriceText` instead of hard-coding it, so a pricing change doesn't break the test. Then I assert exactly that many gems are spent.

On the train's return, tapping the wagons again should empty `TrainBonus` and pay at least the recorded coin reward. I use "at least" because other income may land during the waits. Last, I record the train quest's tasks as id-and-count strings and quit and restart the game. I then assert that the repair flag and the same tasks come back, matching how the delivery test checks persistence.

Edge cases I care about are timing and ordering. The waits (30, 10, 40, 2 seconds) have to be long enough for the engine's timers, and a speed-up that fails to shorten the trip would show up as the train still being unavailable. The test should pin down these points: the repair cost, that sending the train needs stocked wagons, that the gem charge equals the displayed price, that rewards are paid and cleared, and that the state survives a reload. No production code should need to change for this.